On the item slot, every caller has to spell out arguments that nearly always take the same value: a tip position when showing a slot with a count, whether a tip is shown when filling a slot from an item id, and whether a border is drawn when filling it from an item. The new forging pages (spirit infusion, strengthen place) want to fill slots with short calls. Existing full-argument calls must keep working exactly as before.

Today UpdateSlotWithNum requires tipspos, and it always writes that value into tipsPlace.transform.localPosition. The id-based UpdateCommonItemSlot requires showtips, and the InvGameItem-based one requires showborder. The plan is to give these parameters defaults: default(Vector3) for tipspos, which is the zero vector and puts tipsPlace at its local origin, and true for showtips and showborder. Defaults keep every current call compiling and behaving as it does now. Adding more thin overloads would be the other route, but this class already has several UpdateCommonItemSlot variants, and more of them would make overload resolution harder to follow. The two overloads still differ in their first parameter, long versus InvGameItem, so the new defaults do not make any call ambiguous.

I also rename the id overload's ShowLevelType parameter from type to levelType so its role is clear beside itemnum and the two bools. Any caller that passes it by name as type: breaks, so I need to search the project for those. The new callers in the spirit and strengthen pages pass shorter argument lists, for example (item, true) and (item, false, ShowLevelType.spirt). I still need to check which overload each of these binds to, because showname stays required on the InvGameItem overload shown here. A test should check that each shortened call gives the same slot state as the call with every argument written out.